The rail fire code hard-codes its tuning values. The flames' depth is written as -7 in three places. Every flame segment's burn duration is a literal 2 seconds, and nothing ties it to the bonus item that triggers the fire. If someone tunes the fire bonus duration, or moves the fire sprite to another depth layer, the rail code silently keeps the old numbers. Each copy then has to be found and edited by hand. The fire's depth and burn time should each come from one place, matching the values the bonus item uses. Behaviour should stay the same otherwise.

Today RailBehavior sets fireTransform.localPosition with a z of -7 in three places. It does this during setup (parked off screen at -1000, -1000), in InitFireTrain (at 0, 20) and in TurnOffFlames (back off screen). The flame-spawning routine starts each fire timer with a literal 2f. It does this in four branches: the horizontal and vertical cases, each for the current position and for the one before it. These are the same magic numbers repeated. The broader effort in the codebase swaps literals for named values, such as combo minimums, kill boost counts and zombie wait limits. This file should follow the same pattern.

For the depth I'll use a single firePositionZ field on the rail behaviour, because it belongs to this object's layout. All three position writes then agree, and a serialized field can even be adjusted in the inspector. For the burn duration I'll read BonusItemBehavior.FireTime rather than add a local constant. The fire belongs to the bonus item, and keeping its duration in one place stops the rail and the bonus from drifting apart. I need to confirm that FireTime is a static float, accessible from here, and still 2 seconds, so gameplay doesn't change. I also need firePositionZ to default to -7. If it is an inspector field, any existing prefab instances should end up with -7 and not 0. Otherwise the flames would draw behind the rails and the collider would sit in the wrong plane.

Any other caller that positions the fire or starts these timers should get a look for leftover literals. A test should pin three things: the fire transform's z equals the configured value after setup, InitFireTrain and TurnOffFlames; the x and y stay unchanged; and each spawned fire timer runs for exactly the bonus item's fire time, for both orientations and both the current and the preceding position.